Every modal form opened through the global Show_ helpers is shown with ShowDialog and never released afterwards. A form closed this way only hides; it is not disposed. Its window handles, controls and GDI resources stay alive until the garbage collector gets to them. In a long-running salon POS session where staff reopen reservation, DM, staff and AI listing screens all day, these leftovers pile up. Each dialog should be freed as soon as the user closes it. The helpers should keep their signatures and behave exactly as they do now from the caller's side.

Each Show_ helper in this part of the global partial class follows one of two patterns. Some construct the form inline and call ShowDialog on it, for example Show_スタッフ管理, Show_DM発行管理, Show_予約管理 and Show_バーコード対応化ツール. Others build a local frm, set fields or hook an event, and then call ShowDialog. Show_DM_メール送信-style code sets m_sTITLE and m_sDOC. The reservation-edit helper attaches a Shown handler that calls Set_ListView_予約編集. The 予約表 helper sets dtp_予約日.Value. In WinForms, closing a form opened with ShowDialog does not dispose it, so none of these forms are disposed deterministically. That is the leak.

I want each dialog released right after ShowDialog returns. I could call Dispose explicitly, but a using statement also covers the case where ShowDialog throws. For the inline forms I declare the variable in the using header. For the forms that are set up beforehand, I keep the construction and setup where they are and wrap only the ShowDialog call in using (frm). That way property assignments and the Shown handler hookup still run before display. Moving construction into the using would mean rewriting all of that setup code for no gain. The Shown lambda captures frm, but it only fires while the dialog is up, so disposal afterwards doesn't affect it. In the AI listing helper, the early-return error path passes a fresh frmMsg to Show_MSG. That form gets disposed there if Show_MSG itself is changed to wrap its ShowDialog in using, which is part of the same sweep.

The same treatment applies across the other global partial files: login, SOD, slip search, EOD, system settings, the master editors and the customer screens. The helpers that read results after the dialog closes, such as Show_数値入力 and the customer-search helper, still read fields like m_dc値 and m_sUSER_ID once the using block has ended. Plain fields remain readable on a disposed form. I still need to check that nothing in those forms tears down data in Dispose or reaches for controls after close. Show_MSG and the message helper that returns a DialogResult dispose the caller-supplied form. Callers pass new frmMsg() instances, but any caller that reuses a message form would break, so I need to check for that.

Testing should pin down that after each helper returns, the form's IsDisposed is true. Pre-show setup should still take effect: the date preset, the title and document text, and the reservation-edit list. Return values from the result-reading helpers should be unchanged.